The diagramming wrapper no longer builds against the updated jalsaTro UI library. The tool-window popup context still converts the click point through a graph-control method the library has dropped. Popup placement should compile again and keep anchoring the popup at the same on-screen point.

Today `CreateLayouter` converts `myCoords` with `myGraphControl.ToViewCoordinates`, then adds the result to the top-left of `GetElementBoundsInScreenPixels()` to get a screen anchor for a `DockingLayouter`. After the library upgrade that conversion method is no longer available, which breaks this file. The tooltip code is moving to a `WorldToView` extension on the canvas for the same job. So I'll call `myGraphControl.WorldToView(myCoords)` here too and import `JetBrains.UI.Extensions`, which probably hosts that extension. I'd rather not write the zoom and offset maths by hand, because the extension keeps both call sites consistent.

The rest of `CreateLayouter` stays as it is. That covers the bounds lookup, the anchor sum and the `StaticAnchoringRect`. The wrapper code around it is being updated the same way: `PopupWindowContext` replaces `IPopupWindowContext` in the `Func` that builds this context, and other jalsaTro types are renamed. I still need to check whether `WorldToView` returns a `PointD` or needs converting. A test should open the popup on a zoomed and panned graph and confirm the anchor lands at the clicked element.